Keyword search misbehaves in three ways. When two or three chosen keywords share no question, the form still shows a question instead of saying "No se han encontrado coincidencias". When the only question holding all chosen keywords is the first row, that question comes up twice before "No hay más preguntas". Under Mono, picking a second keyword that sorts before the first one's pick (Aritmetica, then Algebra) disturbs the first combo's pick and the remaining keyword lists. Search should report no matches when nothing matches, show each matching question once, and keep the user's picks as chosen.

The search merges the row indices tagged with each chosen keyword into ArrayOrdenado, sorts them, and scans adjacent pairs. An equal pair means a row carries both keywords, and that row goes into Filas. The three-keyword scan takes a further step on a pair to look for a third copy and fills TresCombos. Both loops run i up to UBound(ArrayOrdenado) - 1, with j one step (or two) ahead. The array ends in an empty slot, and in VB, Nothing minus "0" is 0. So when row 0 sits just before that slot, it looks like a pair and gets recorded even though the second copy is not there. That explains the duplicate P0, and the same false pair can make a non-matching search look like a hit.

My fix is to stop the pair scan at UBound - 2 and the triple scan at UBound - 3, so j never reaches the trailing slot. Guarding the subtraction against Nothing inside the loop would also work, but tightening the bounds leaves the existing comparison alone and is easier to reason about. I will update the loop comments to say why they stop early.

Even with correct scans, an empty Filas or TresCombos currently falls through to NavigateRecordsContinuacion. The existing checks only cover a keyword with no questions at all (the contador checks), not keywords that each have questions but none in common. I will add a branch for UBound(Filas) = 0 in the two-combo path and UBound(TresCombos) = 0 in the three-combo path, showing the same "No se han encontrado coincidencias" message. This relies on those arrays keeping one empty slot when nothing is recorded, which is how UBound is read elsewhere here. I should check that against how they are dimensioned.

The Mono issue: when a combo's SelectedIndexChanged handler removes its keyword from the other two combos, Mono can raise SelectedIndexChanged on a combo whose pick sits after the removed item, with the item before its pick selected. That nested handler then removes the wrong keyword and disables things. I will add a QuitandoPalabras flag that is set around the removals, and make each handler exit at once while it is set. Reordering the removals would not help, because any removal before another combo's pick can trigger the event. cmbDesplegable3's handler probably needs the same guard, and I should check it.

Tests need to cover the following. In the existing fixture, picking Aritmetica then Algebra keeps both picks, leaves combo 3 with Estadistica, Geometria and Probabilidad, finds P2, and shows it only once. In a new fixture where P0 holds Algebra, Estadistica and Geometria and P1 holds Aritmetica, two or three keywords with no common question give the no-match message and leave txtEnunciado empty. Two or three keywords held only by P0 show P0 once, followed by "No hay más preguntas".